Map layers that scroll along only one axis (a non-zero scroll value on X or Y with the other at zero) currently don't scroll at all. They should scroll the same way two-axis layers do. Separately, the render-flag pass over layer groups can index the layer data with a negative layer index when layer A is absent. It should handle a missing layer A without failing.

In OnInit, CMapLayerGroup copies ld.m_ScrollValueX and ld.m_ScrollValueY, resets m_PosShiftX and enables scrolling only when both values are non-zero. A layer that scrolls horizontally only, or vertically only, therefore falls through as static, and that is the bug. The fix is to switch the && to ||. Once either value is non-zero, the zero on the other axis is copied as is, so that axis probably stays still. I also update the comment so it matches. A test should set only m_ScrollValueX (and separately only m_ScrollValueY) and check that the group takes the scroll path. With both values at zero it should still stay static.

In the render loop, the bounds check reads m_md.m_LayerData[numA].m_bRender.GetLength(0) and GetLength(1) before numA is ever compared with 0. The inner condition does guard numA >= 0, but by then it is too late. I add numA >= 0 to the front of the outer condition so the short-circuit protects the index. One consequence: when numA is negative the whole block is skipped, even if numB or numC are valid. The bounds come from layer A's grid, so there is nothing to check B or C against. A test should cover a group with no layer A and confirm there is no out-of-range access.